The item menu's enhancement and dismantle buttons (level up, grade up, rarity up, promotion, socket and break) need to open their windows with no piece already chosen, so the player picks one from the inventory. Dismantling from the item menu should work end to end. With nothing selected, the break button must send nothing. Breaking two unequipped pieces should remove them, grant what the break reward table gives, charge the gold and show the reward window.

Each of the six handlers in WindowItemMenu pushes its window through WindowManager, sets preActiveWindow to WindowItemMenu, and calls Init with null cast to CloseCompleteDelegate. So today the only thing Init receives from the menu is an empty close callback. The windows' Init is being reworked elsewhere to take the EquipData to open with, probably so they can also be opened with a piece preselected. Once that happens, the current calls either no longer compile or bind to the wrong overload. The menu has no particular piece in mind, so the honest argument is a null EquipData, meaning nothing is selected. I keep the explicit cast because a bare null would be ambiguous if a callback overload survives. I'd rather not keep the callback form and set the selection some other way, because the menu never used the callback anyway.

The edge case that matters is the null selection itself. Each window has to treat it as an empty choice, and for WindowEquipBreak that means the break button is inert and no "/new/equipment/break" request goes out. All six windows still need a look to confirm they handle null that way. A test should drive the break path from the main menu. It should check that tapping break with nothing chosen sends nothing. It should then break two unequipped pieces one at a time through the yes/no popup, checking for the reward window each time. Finally it should pin the inventory count, the etc-item count for 11001, the gold drop, and that no exceptions were logged.